Array records that carry a non-zero offset decode with the wrong offset, because its two bytes are read in the opposite order from the array count next to them. Also, long data fields split into truncated pieces sometimes get too few pieces, so the leftover remainder is longer than the limit. Both break round-tripping of array data.

In the array record parser, `arrayLength` comes from bytes 2–3 via `BitConverter.ToUInt16`. `arrayOffset`, however, is built by copying byte 5 into position 0 and byte 4 into position 1, so on a little-endian host byte 5 becomes the low byte. That contradicts how the neighbouring count is read, and any offset whose two bytes differ comes out wrong. I will copy bytes 4 and 5 in wire order and update the comment. The code that writes these records probably has to agree, so I need to check it.

In the splitting loop, `num` is `currentField.Length / TRUNCATED_MAX_DATAFIELD_SIZE`. But each piece is a full limit-sized record holding only limit minus 6 values, because of the 6-byte header. The right count of full pieces is `1 + (Length - limit) / (limit - 6)`, which equals `(Length - 6) / (limit - 6)` when the length is at least the limit. For the 256-byte example in the comment, both formulas give 2, which is why the example never exposed the bug. For some lengths, such as 195, the old formula undercounts, and the remainder goes over the limit. Tests should cover a length where the two formulas differ, and an offset whose high byte is non-zero.